The invoice model has no way to get an invoice number. Saving an invoice needs to take the next number from the stored "Invoice No" setting, so that each invoice gets its own number and that number counts as used. A prepayment is sometimes taken before its invoice is saved, and it needs to show the number that invoice will get, without using it up. If the database cannot be reached, the error should be logged and shown to the user the same way as elsewhere, and the caller should get 0 back instead of a crash.

Right now the invoice model only holds properties such as IntCom3, isAccountInvoice and StrCom4. It has nothing that touches the counter. The counter lives in zSetting under the description "Invoice No", and the zSettingInvoiceNo stored procedure raises it. I want two methods. GetInvoiceNo takes a number. GetTempInvoiceNo only reads the next one.

For GetInvoiceNo, I call the procedure and read its @Value output parameter. I declare that parameter as VarChar 50 and convert it to an int. I could instead read the row and then write back value plus one from the client, the way the settings dialogs update zSetting. I don't, because that leaves a gap in which two stations could read the same value. Leaving the increment to the procedure keeps it in one statement on the server. I still need to check that the procedure really updates and returns the value in one step. GetTempInvoiceNo runs a plain select and adds one, because it must not change anything. That number is only a preview. If another station takes a number in the meantime, the invoice that is finally saved can get a different one. Callers must not treat the preview as reserved.

For errors, I follow the project's pattern: GlobalModules.writeMessageToFile, then a MessageBox, then return 0. That means adding System.Windows, System.Data.SqlClient and MainModule.Common to the model. A null output value fails the conversion and falls into that path. A missing "Invoice No" row is different. ExecuteScalar returns null, which converts to 0, so the preview reads as 1 with no error. I need to look at whether that should count as a failure. Tests should check three things. Successive calls to GetInvoiceNo return increasing numbers and raise the stored value. GetTempInvoiceNo returns the stored value plus one and leaves it unchanged. With an unreachable connection, both methods return 0. Callers in the save and prepayment paths still need wiring up.